Several test classes press Escape and step one frame by writing the same two calls over and over. Some tests also declare their own local helper for it. Pressing Escape should read as one step in every test, so the tests stay short and consistent.

Right now MM1_EscapeFollowsTheCurrentPanel in MissionTests and M1_EscapeWalksOnePanelBackFromEachPanel in MenuTests each declare a local Escape function that calls Input.PressKey(KeyCode.Escape) and then PlayerLoop.Frame(). Other tests, such as the quit-panel and settings tests in MissionTests, the showroom test in MenuTests and L2 in LevelTests, spell out the same two lines inline. All of these classes derive from GameTest. So the natural place for a single helper is there: a protected static method, placed next to the existing Ads helper.

Once the base has it, the two local functions have to go. Otherwise they would shadow the base method and keep the duplication. Every inline press-plus-frame pair becomes one call. Behaviour must not change, so each call has to keep exactly one frame after the key press. The test assertions stay the same and should keep passing as they are. If they do, that shows the refactor is faithful.